The enum members used by the BLE channel settings dialog follow mixed naming styles. The I/O capability values are PascalCase, and the local security levels are named only by Bluetooth mode and level numbers, such as SecurityMode1Level2. That makes the security choice hard to read in code and hard to match to what each level actually means. These enums are being moved to the project's UPPER_SNAKE convention with descriptive names, and the dialog has to follow. It should offer the same five I/O capabilities and the same five security levels, in the same order and with the same selection behaviour.

The constructor of this settings control fills two comboboxes. m_cboIoCapabilities gets five CyDeviceIoCapability values (display only, keyboard and display, keyboard only, no input/no output, display yes/no). m_cboSecurityLevel gets five CyLocalDeviceSecurityLevel values, going from mode 1 level 1 through mode 2 level 2. Each value is wrapped by CreateComboBoxItem. The enums themselves are being renamed elsewhere, so these references will not compile until they use the new member names. The same cleanup probably reaches other places too: the font/colour enablement flags, CyAutoDbgProtocol.BLE, and CyPasskeyResponseStatus.ACCEPTED.

The I/O capability renames map one to one: DISPLAY_ONLY, KEYBOARD_DISPLAY, KEYBOARD_ONLY, NO_INPUT_NO_OUTPUT, DISPLAY_YES_NO. For security levels I take the descriptive names that match the Bluetooth meaning of each mode/level pair. Mode 1 level 1 becomes NO_SECURITY, level 2 becomes UNAUTHENTICATED_WITH_ENCRYPTION, and level 3 becomes AUTHENTICATED_WITH_ENCRYPTION. Mode 2 level 1 and level 2 become UNAUTHENTICATED_WITH_DATA_SIGNING and AUTHENTICATED_WITH_DATA_SIGNING. I keep the insertion order exactly as it is, so any index-based logic and the visible order stay the same. I could keep the old names as obsolete aliases, but that leaves the mixed style in place. A straight rename, fixed at every call site, is cleaner.

The main edge case is stored settings. The comment after the channel assignment says a stored value that is not among the five items leaves the combobox unselected. If settings are saved by numeric enum value and the rename keeps the underlying values, nothing changes for existing users. If anything serialises by member name, old saved values would stop matching, and the combobox would silently show no selection. I still need to check how the settings persist the I/O capability and security level. I also need to check whether CreateComboBoxItem builds its label from the enum member name. If it does, the visible text would change to the new identifiers, and it may need a description lookup instead.

A test should pin down that both comboboxes hold exactly five items in the current order, mapped to the renamed members. It should also check that a previously stored setting for each value selects the matching item after loading. The BLE channel code that reads these settings, including the default for the I/O capability, must compile against the new names as well.